In "Rente / rykker", approving a combined interest and reminder run can fail to send the reminder letter. This happens when a customer has one open entry that is due for the next reminder and another entry that was reminded only a few days ago, so it gets interest but no new reminder. If the interest-only entry is handled after the reminder entry, the customer gets no letter and no reminder history row is written for the raised entry. The letter and its history should depend on whether any entry was raised, not on the order of the entries.

The approval in Rentekørsel (buGodkend_Click, after buBeregn_Click has calculated the run) goes through a customer's open Debpost entries. For each one it decides whether the entry takes interest, a new reminder level, or both. My reading is that the decision to produce the reminder letter, and to write the DebRenteRykkerHist row with DocType 1, probably uses state from the entry handled last. A second entry whose LastReminder is too recent to be raised then resets or overrides that state. So the outcome depends on row order: the same customer gets a letter or not depending on how the two invoices sort.

The fix I want is to collect the reminder decision across all of the customer's entries. If any entry is raised to the run's reminder code, the letter goes out and the history row names that entry. Entries that only take interest still get their interest but must not clear the flag or replace the invoice recorded for the reminder. Another option would be to sort the entries so the reminder entries come last. That only hides the problem and would still break with other mixes, so I prefer to stop depending on order. I also need to check that interest-only handling does not skip any reminder bookkeeping, such as updating ReminderCode and LastReminder on the raised entry. The interest letter path should behave as it does now.

Edge cases: a customer with only interest-only entries should still get no reminder letter. A customer with several raised entries should still get one letter. The recorded ThisInvoice has to be a raised entry, never the interest-only one. I have not decided which raised entry gets recorded when there are several. I will keep whatever the current code picks for that case.

The test should reproduce the exact mix. Both entries are at ReminderCode 1. Invoice 99201 has a due date 40 days back and was reminded 20 days ago. Invoice 99204 is older, dated 60 days back, and was reminded three days ago, so it should take interest only. The run uses reminder code 2 with both cbRente and cbRykker ticked, and output set to IngenUdskrivning so nothing prints. After calculate and approve, the test asserts a DebRenteRykkerHist row with DocType 1 and ReminderCode 2 whose ThisInvoice is 99201, and that MainFormHost.Errors is empty.